The FormulaEditViewModel partial class is spread over several files, and those files have collected many using directives that nothing references any more. One partial also still declares the composition-tab properties, FormulaCompositionViewModel and FormulaConsolidatedCompositionViewModel, inside a "Composition tab" region. These declarations need to leave that partial, which only holds the remaining bulk of the class. The goal is to tidy these partials so that each file imports only what it uses and states only its own part of the class. Behaviour must stay exactly the same. This cuts noise and makes the split class easier to work with.

FormulaEditViewModel<TFormula> is an abstract partial class that inherits EditViewModelBase<TFormula> and implements ISharedFormula, IFormulaCompositionViewModelConductor<TFormula>, IFormulaEditViewModel and IHandle<RecipeSwingHelper.SwingUseConstraintsChanged>. In this partial, a "Composition tab" region at the top declares the two composition view-model properties. Above it sit imports for logging interfaces, DomainExtensionMethods, the nutritional and price domain objects, the Dto and Dto.Composition namespaces, SharedFunctions.Formulas and Main.Export.Report. I believe those imports came along when members moved out of this file.

I plan to take the composition region out of this partial and drop the imports this file no longer needs. The two properties must still exist somewhere on the class, because IFormulaCompositionViewModelConductor<TFormula> probably requires them. Declaring them a second time in another partial would not compile, and leaving them out entirely would break the interface. Before I remove them I need to check which partial declares them from now on. The other partials are getting the same cleanup: long lists of dead usings go, and ShowReportWizard and ProductApprovalStatusViewModel move out of one of them. For this file I keep the usings that are still live, such as AutoMapper, Caliburn.Micro, Newtonsoft.Json and the BestmixDomainSharedFunction alias, along with the comment about ordering that sits above the update logic.

I can't prove by reading that a using is dead, because extension methods and attribute types are easy to miss. The compiler is the real check. The build must pass, with no new ambiguity between the Domain and Framework SharedFunctions namespaces that the alias already separates. No test will see a change in behaviour. The useful check is that the class still satisfies IFormulaCompositionViewModelConductor and that the composition tab still binds to FormulaCompositionViewModel and FormulaConsolidatedCompositionViewModel.